When cached messages of one type are replayed, they come out in reverse of the order they were cached, so handlers see them newest-first. Also, a dispatch nested inside another dispatch ends the outer one's "dispatching" state too early. Replay should preserve arrival order, and nested dispatches should not disturb the outer state.

HandleCacheMsg walks cacheMsgList from the last index down to 0. For every entry whose type matches msgType, it calls PushMsg and removes the entry. Walking backwards makes RemoveAt easy to handle, but it pushes matching messages in last-in-first-out order, which breaks the ordering that callers expect. I'll walk forward from 0 instead and step the index back after each RemoveAt so the next element isn't skipped. Count is re-read on every pass, so the loop stays in bounds as the list shrinks. Copying the matches first or reversing the list would also work, but a forward walk is the smallest change. I still need to check whether PushMsg can append to cacheMsgList while the loop runs. If it can, a forward walk would also pick up the newly appended entry.

The send path sets m_IsDispatching to true, calls Dispatch, then sets it to false unconditionally. If a handler sends another message during Dispatch, the inner call clears the flag while the outer dispatch is still running. Code that checks the flag, probably to decide whether to cache or queue messages, then behaves wrongly for the rest of the outer dispatch. Saving the previous value and restoring it afterwards fixes this. Tests should check two things. First, several cached messages of the same type, mixed with other types, are pushed in their original order, and the other types stay cached. Second, the flag is still true after a nested send returns inside a handler.